The positioner panel has three problems. The positioner name list is sometimes never filled on the one-time init, because the check for "already filled" does not test whether the list holds items. Joint values from the node are turned into degrees with a hand-typed π that has the wrong digits. And the slider limits are cut to whole degrees before scaling, so a limit such as -90.7 gives a slider that stops at -90 while the label says -90.7. The list should fill reliably, degrees should be exact, and the slider range should match the displayed limits.

When "InitPositionerNames" is set, the panel clears the flag and fills comboBoxEdit_Positioner from "AllPositionerName". It only does so if comboBoxEdit_Positioner.Properties.Items.Capacity is zero. Capacity describes allocated storage, not how many names the list holds. An empty collection can probably report a nonzero capacity, for example after a Clear. In that case the guard fails and the names are never added. The flag is already cleared, so the fill is not retried. The condition that matches the comment, "fill only when it holds no items", is Items.Count == 0. The robot name combo uses the same Capacity test and needs the same change.

The radian-to-degree conversion of "CurExternalJoints" uses a local PI of 3.141592658. Those digits are not π: they go wrong from the ninth decimal place, so every converted joint is slightly off. I want Math.PI here. The robot panel has two conversions with their own m_Pi literal, and its comment says that value must match the PlantRobot branch. Both need Math.PI too, so the two paths still convert alike. I keep the local variable and only change its value. That leaves the formula and its comment about 1.5708 becoming about 90 as they are.

The slider bug comes from precedence. In ((int)currentPositionermaxJointAngles[1]) * TrackBarEditValueMask, and in the (int)(setMaxJointAngles[0]) * TrackBarEditValueMask form, the cast runs before the multiply. The limit is truncated toward zero to whole degrees and then scaled. The slider works in hundredths of a degree, as the step comment says, so -90.7 becomes -9000 instead of -9070. The label shows the full value, and the user cannot reach the real limit. The fix is to multiply first and cast the product: (int)(angle * TrackBarEditValueMask). I could round instead, or keep whole degrees and change the labels to match. But the existing comment promises that this path and SetInitBoundsAndStepOFTraceBars give the same range. Scaling before the cast in every place keeps that promise and matches the labels.

The same pattern affects SetInitBoundsAndStepOFTraceBars for one and two positioner axes, the two-axis limit setter near the end of this file, the six-axis robot limit setter, and the six-axis parameter form built from maxtheta and mintheta. I want all of them fixed together so no path still truncates. The comments that describe truncation ("-90.7 becomes -90, then -9000", "170.9 becomes 170") become false and must be rewritten. In the parameter form I also notice smallsteps and largesteps are indexed up to 5 while they may be shorter than six. Padding them with zeros, as is already done for mintheta and maxtheta, avoids an out-of-range index there.

For edge cases, whole-degree limits give the same result as before, since 90 * 100 is 9000 either way. Negative fractional limits now extend one unit per hundredth further, which is the intended change. The cast still truncates toward zero, so a limit with more than two decimals is cut at the hundredth. SmallChange and LargeChange are raw slider units and do not change.

The existing positioner test sets a minimum of -90.7 and checks slider1.Properties.Minimum. It expects -9000 today and should expect -9070, with the maximum staying 9000 and the label still reading "-90.7". I would also like a test where the combo's item collection is empty but has been cleared before, to pin the Count-based fill, and a conversion check that π/2 radians comes out as 90 degrees.